Two failures show up in the ICP-MS data analysis code. First, when several target compounds share an m/z and one is picked for removal, the loop that checks FQUsedFlag throws if that column is null for any target, so the operation aborts. A null there should count as "not used". Second, saving peak reject flags fails when one sample holds two targets with the same m/z and tune step, because their snapshots collide. Those targets need to be told apart so saving works and each target's flags come back correctly after compound IDs are renumbered.

In the removal path, removeCompoundID starts as the first target's CompoundID. The loop over targetsTothisMZ then switches it to any target whose FQUsedFlag is true. That property is read directly. For a typed dataset column that allows nulls, the accessor throws when the value is DBNull. I'll guard it with IsFQUsedFlagNull() and short-circuit, so a null is treated as false. The result is that a null row keeps the default choice instead of crashing, which matches what I want.

SaveRejectFlags stores one dictionary of peak reject flags per target in m_peakRejectFlagStorage. The key is built from SampleID, MZ and TuneStep. CompoundID is left out on purpose, because IDs get renumbered between save and restore. The existing comment already says the flaw: two targets in one sample with the same m/z and tune step give the same key, and the second Add throws. I need another field that separates them and still survives renumbering. CompoundName fits. Putting CompoundID back would defeat the whole point of the key. Using a position in the row order would be fragile, since Select order isn't guaranteed to stay the same across the renumbering. CompoundName can be null, so I'll turn null into an empty string rather than let the accessor throw.

The restore method builds the same key, and its comment says the two must match exactly. So I have to update both places together, including the same null handling. If they drift apart, restore quietly matches nothing. An edge case remains: two targets with the same sample, m/z, tune step and also the same (or both null) compound name would still collide. I'm accepting that. I think it's much less likely, but it may need a look later. I also need to check whether compound names can change between save and restore. If they can, flags would stop restoring for those targets.

Tests should cover three things. First, a target with a null FQUsedFlag among several at one m/z no longer throws, and the chosen CompoundID comes from a target whose flag is true, or from the first target if none is true. Second, two targets in one sample that share MZ and TuneStep but have different CompoundNames save without error and each gets its own flags back after the IDs are renumbered. Third, a null CompoundName still round-trips.